In the IR analysis control's code-behind, the two views are called `sv1` and `sv2`. Nothing says which one shows the thermal image and which one shows the temperature data table. That makes the view-switching logic and the data-loading code hard to read and easy to get wrong. The names should clearly say what each view is. Behaviour must stay exactly the same.

Today the loader fills a DataTable and sets `sv2.ItemsSource` to `dt.DefaultView`. It then detaches and reattaches `Sv2_LoadingRow`, so repeated loads never stack handlers, and that handler writes `e.Row.GetIndex()` into each row header. So `sv2` is plainly a DataGrid. The button handler reads the sender's `Tag`: "img" makes `sv1` visible and collapses `sv2`, and "dat" does the opposite. So `sv1` is probably the scrollable container holding the rendered image. The problem is purely naming. I'll rename `sv1` to `imageScroll`, `sv2` to `dataGrid`, and the handler to `DataGrid_LoadingRow` so it follows the control it serves.

This is a rename only. I keep the -= / += pattern so a second load still doesn't attach the handler twice, and the "ext" branch stays as it is. These fields come from the markup's `x:Name` attributes, so the XAML needs the same renames or the build breaks. I still need to check whether the XAML references the old handler name anywhere. Afterwards I'd verify three things: the "img" and "dat" buttons still toggle the right views, row headers still show indices, and loading data twice doesn't duplicate headers or events.